Code in the SeatMat module still reaches the default device-set configuration label through the `TorbeVan` namespace. The rest of the app now reads settings and resources through `Properties`, so this file should use `Properties` too. Otherwise it breaks the build or stays inconsistent.

Right now this SeatMat code builds a fallback `DeviceSetConfigContainer` with `IsDefaultConfig = true` in two places. The first is the initial value. The second is the fallback used when the stored configuration can't be read. Both take their `Label` from `TorbeVan.SettingsPage.DeviceSetConfigContainerInitDefaultLabel_Text`. The other call sites across PlantaPress, SeatMat and the main window are moving to `Properties.SettingsPage`, `Properties.Settings.Default` and `Properties.VisuPressMainWindow`. If this file keeps the old prefix, it probably won't compile once the `TorbeVan` accessors go away, or it ends up bound to a different resource class.

The fix is a plain reference swap at both sites, with no change to the logic. A `using` alias might look shorter, but it would hide the inconsistency. Matching the explicit `Properties.` form the other files use keeps everything readable and easy to search. I still need to check that `Properties.SettingsPage` resolves from inside `VisuPress.SeatMat`, and to search for any remaining `TorbeVan.` references. A test should confirm that a failed parse still yields a default container carrying the localized label.